The UI tests reach private members through several separate reflection helpers, such as Jobs0Kit, Jobs2Kit and Jobs6Kit, and each has its own call shape. Static calls need CallOn with a null target. Tests should go through one shared helper instead, so they read consistently and the duplicate kits can be retired.

Today the EditorViewExitButton test drives the private SetLabel, DoLast and CheckLabel methods through Jobs0Kit.Call. In the same block it already uses UiKit.Set to set the private callback. So one test mixes two reflection helpers for the same job. Other suites have the same split. Some use Jobs6Kit.Call, some use Jobs2Kit.Get with an explicit type and instance, and static methods go through Jobs0Kit.CallOn(type, null, ...). I want every test to go through UiKit. For static members UiKit.Call takes a Type as its first argument, and for fields it uses UiKit.Get(instance, name).

In this file the change is a direct swap of the helper name. The arguments and assertions stay identical, including the width check of 20 + 32 + 10 plus label.preferredWidth. The thing to watch is that UiKit.Call resolves overloads and returns values the way Jobs0Kit did. CheckLabel must still return a boxed bool. Afterwards I probably need to look across the project for leftover JobsNKit references before removing those kits. The existing assertions serve as the regression check.